Across the codebase, trailing comments on using directives and some statements carry working notes that point at numbered references ("155's", "086", "the new API") and mean nothing to a reader of the source. In the legacy event-type loader they clutter the code and mislead. These notes should go, leaving clean, self-explanatory code with exactly the same behaviour.

In the legacy loader, the namespace-level using for Lorvitor.DataManagementFW.EventTypes carries a note saying it brings in the settings names and keys that EventManager reads. The SetValue call that stores markerTemplate.ShowLabel under the key from StringResources.GetString(546773550) carries a note naming it EventTemplate's ShowLabel key. Neither note changes anything the compiler does. They belong to a set of similar annotations across the solution that refer to numbered parts and to "the new API" or "the one built", so they cannot be checked or kept accurate. I am removing the comments, not rewriting them into better prose, because the code should read on its own terms and the numbered references have no home a reader can follow.

The same cleanup applies to the alias usings and the member declarations in the other files. Only comments change. Every directive, alias target, and call stays as it is, including the resource id. So there is no runtime edge case. The only check is that the solution still builds and that legacy marker templates load with the same settings as before.